The settings layer no longer lines up with the enums it reads. When a stored value for base selection method, opacity control, input mode, colour equation, illuminants or observer can't be parsed, the fallback names members that the enums probably no longer have, so this code likely won't compile. Each fallback should be a valid member that is a sensible default. The connection methods for the SP52, SP6x, CFS57, CF57, RM400, RM425, RM61 and 96x instruments, and the SP6x instrument type, also need to be readable and saved like the 552's.

Each enum-valued setting getter here works the same way. It calls Enum.TryParse on the stored string. If that succeeds it returns the parsed value, and if not it returns a hard-coded member. The member is also named in the summary comment above the property. BaseSelectionMethod falls back to EBaseSelectionMethod.Up, OpacityControl to Standard, InputMode to LabRefl, ColorEquation to DE00, and Observer to Degree10. The illuminant list's catch block returns an array of D65, TL84 and A. The member names these fallbacks use probably don't match the enums as they are now declared. I need to confirm each one against its declaration. Where a name is gone, the reference breaks the build, and that is the real fault.

The fix I want keeps the parse-then-fallback pattern and points each fallback at the member that actually exists and is meant as the default. That gives Traditional, OpacityControlNone, InputModeWeight, CIELAB, TenDegree, and the ILLUMINANT_ID_D65, ILLUMINANT_ID_TL84 and ILLUMINANT_ID_A trio. The code suggests another route: add alias members with the old names to the enums. I'm rejecting it. Aliases would give two names for one value, so ToString could write either name back into settings. They would also hide the mismatch instead of fixing it. The doc comments must change along with the return values, or they will lie about the fallback.

BaseSelectionMethod needs extra care. Traditional is not just a rename of Up. It is the value the colour-match housekeeping view model uses for its "traditional" radio option. That view model currently compares against Remill and ColorPoint, which probably don't exist either. It has to move to Traditional and Full in the same step so the two radio properties map onto real members. Falling back to Traditional means a corrupt or empty stored value shows as the traditional option being selected. That seems right for a default.

There are some edge cases. Enum.TryParse also accepts numeric strings, including numbers that no named member defines, so a stored "99" parses and never reaches the fallback. This change leaves that behaviour as it is. An empty or null setting does fail to parse and gets the fallback, which is the common fresh-install case. The illuminant catch path only runs when deserialising the stored list throws, so the array there must contain valid members as well.

The second part of the need is the instrument connection methods. Only ConnectionMethod552 is exposed now. I'll add string properties for SP52, Sp6x, Cfs57, Cf57, RM400, RM425, RM61 and 96x, plus Sp6xInstrumentType. Each will mirror the 552 one: the getter returns the raw setting, and the setter assigns it and calls _settings.Save() right away. Keeping them as plain strings matches the existing 552 property and avoids inventing an enum here. Those settings entries must exist in the settings class, so the generated settings and their defaults need a look. The instrument housekeeping code that should consume them also needs checking. Other files that fail to build, such as ambiguous Properties references and the loader wiring, are being fixed alongside this and don't affect this file.

Tests should pin down the fallbacks. For each enum property, store an unparsable string and assert the new default comes back. Do the same with an empty string. Also force the illuminant read to throw and assert the three-element D65/TL84/A array. A valid stored name should round-trip through the setter and getter. For the view model, setting BaseSelectTraditional or BaseSelectFull to true should store Traditional or Full, and the getters should reflect it. Each new connection-method property should persist its value and save immediately, the same as the 552 one.